The configuration folder that CContext.ConfigPath reports is only known once the factory has called Init, so any code reading it before then gets nothing. It should always name the folder that the ConfigPath app setting gives, relative to the program's folder, defaulting to "Config".

Today CContext.ConfigPath returns a static field that only Init fills in. The factory computes the value: it reads the ConfigPath app setting, defaults to "Config", joins a relative path to AppDomain.CurrentDomain.BaseDirectory, normalises it and passes it in. So ConfigPath is null until that one caller has run, and the rule for finding the folder lives outside the class that exposes it. Since the value depends only on the application's configuration and base directory, I'll have the getter work it out on each read instead of storing it. That removes the ordering dependency on Init. It also lets Init take just the connection string.

The factory's IsPathRooted check isn't needed: Path.Combine already returns the second argument when it is rooted, so absolute settings still work, and Path.GetFullPath resolves any ".." segments. The factory call has to drop its second argument and its now-unused usings. Any other callers of Init still need a look. A test should check, against the running site, that the reported config path really holds the files that are served, such as version.xml, and that a missing file gives a fault.